Several database interface methods, such as ReloadContextAsync and SetUserSettingsAsync, end in "Async" but return a plain bool synchronously. Callers may assume they can be awaited, and the doc comments already warn about the mismatch. Method names should reflect their actual synchronous behaviour.

In the user database interface, ReloadContextAsync and SetUserSettingsAsync both return bool, not a Task. The implementation calls _databaseClient.ReloadAsync inside a try/catch and returns false only if that call throws. SetUserSettingsAsync just forwards to the MySQL client's SetUserSettingsAsync, which also returns bool. Other interfaces have comments that say the suffix is misleading, including the one above the Add methods comment and the one next to AddAlarmAsync. Two ways to fix this suggest themselves: make the methods truly async with Task<bool>, or rename them. Making them async would ripple into every view model caller. Renaming matches the signatures that already exist, so I am dropping the suffix.

A rename has to reach every implementer and caller together. That means the business-layer interfaces and classes, the chat database, the MySQL client's SetUserSettings, the client's Reload, and the view models that save user settings. Other implementers may also exist and still need a look. No behaviour should change, so a test only has to show that the build compiles and that ReloadContext returns true on success.